The menu tests never drive the game the way a player does, with the back key, a joypad's move and submit, or taps on buttons. Nothing checks that back from the main menu asks to quit, that joypad focus and submit open the right menu, or that tapping into the messages reaches the right popup. A test covering that path through the menus is wanted, so these controls cannot break unnoticed.

Today MenuTests reaches menus by calling into them directly. Nothing there sends input through the command layer that a player's keys would go through. I want one test that starts from LoggedIn() and runs a Commands instance, writing to TextWriter.Null so its output is thrown away. The test presses "back" and expects a quit question titled "你想退出小兵滑轮酷跑?". A second back should close it and leave main as Manager.CurrentMenu. Then "move down" should put focus on MenuMain/buttonMoreGames, which I check through Commands.Show(). "submit" should open main.menuMoreGames, and another back should return to main. Last, I tap MenuHeader.OnMessageClicked and then the second NewsEntry clone. The notification popup's description should read "新赛季开始了!".

The joypad part depends on the device state. Focus and move behave differently when a joypad is present, so the test has to fix that state. I don't want to set it up inside this one test. Instead TestGame.Boot should unplug the "Joypad" through Rewired's SetJoystick before EngineHost.Reset, and its comment should say so. That way every test boots on a device with no joypad plugged in. Picking the second news entry by "#2" depends on the message order, which probably comes from the seeded data and is worth a look.